The helper that draws a coloured value dot has a name, gexDot, that says nothing about what it does. Both the map-point dot and the mesh dot go through it, so anyone reading or testing the dot drawing has to dig into its body first. It should get a name that states its job, and every caller should use that name. The short doc comments on the nearby view commands (set shown, fit afresh, start and end the measuring command) are also wordy and spread over several lines. They should say the same things more tightly.

Today gexDot takes a view, a DC, a map point (x, y), a value, a set number sw and a pixel size. It spreads five grades evenly over the digital map's heights for set sw, fills a size-pixel dot in the matching colour, and writes the value beside it. Two callers in this file feed it. One builds x and y from the grid origin, the cell index cnt and the cell spacing, then reads the height array at map offset 24. The other reads a CCalValue entry from the averaging area at offset 44, taking its coordinates at 16 and 24 and its value from ffd(e, sw). The behaviour is fine. The trouble is that the name tells a reader nothing, and the drawing code around it is now being pinned down by tests that check the colours and placement of these dots.

I'll rename it to DrawValueDot. Its summary already describes a value dot, so the name just matches that. I'm leaving the signature and body untouched and only updating the two call sites here. I could keep gexDot as a thin wrapper, but that leaves two names for one thing and gains nothing, since only these callers are known. Other files may still call gexDot, and that needs a search across the project before this builds. Because the symbol is private, any such caller would have to sit in another part of the same partial class.

In the same area, the doc comments on etj, etr, fwm, fqm and fqn each sit on three or four lines for a one-sentence idea, so I'll fold each into a single-line summary. Most keep their wording, including the offsets they cite: the int at 692 for the shown set, 80408 for the measuring step, 368 for the kept mode. I'll tighten fqm to say it starts the measuring command at step kind and redraws. For fwm, the comment should still say the extents are cleared for the redraw to gather again. That matches the code, which calls gdc and then fwz. None of these method bodies change.

There are few edge cases, since no logic moves. The one risk is a missed call site, and the build will report it. I also have to be careful that the reworded comments don't claim anything new. For example, the fwm summary must still mention the clearing and the redraw, and the fqm summary must keep 80408 as the step's location.

For tests, I want the dot colours fixed against known grades. With set 0 heights running 0 to 4, a mesh value of 3.5 should come out as 0x80FF and 0.5 as 0xFF7F00, drawn as 4 by 4 dots with the value written beside them. The view-command checks should confirm that the set toggles write the int at 692 and that the view is marked for redrawing only when the set actually changes.